Level buttons on the level select should stop showing how many stars each level was finished with, and the star gate should stop showing a required-stars number. The menu design no longer has these, but each button still expects and fills them in.

Right now `LevelButton.Init` reads the level's own `finishedLevel_` PlayerPrefs value as a star count. It turns on that many entries of `starIcons` and writes `info.requiredStars` into `starGateLabel`. Both are serialized references the button cannot do without. A missing label would make `Init` throw before `ShowLockState` runs. I could leave the fields and just not assign them in the prefab, but that leaves dead inspector slots and a likely crash. So I'm dropping the fields, the local `stars` read, the icon loop and the label write entirely.

What must stay as it is: `previousLevelFinished` still reads the previous level's `finishedLevel_` value and checks it is above 0. The `requiredStars` gate type logic, the `locked` calculation and the `starGate` object itself also remain. The scene-building code that creates the prefab also has to stop making the Star1–3 objects and the StarsNeeded text. A test should pin down that `Init` runs without those references and still computes the lock state the same way.